The TraceLevel setting in the config text is not read reliably. The parser is meant to work line by line, but each pass searches the whole text, and it takes the value after the first "=" anywhere in the file. If another setting with "=" comes before TraceLevel, the value is wrong and the log level is not applied. Each line that names TraceLevel should yield its own value, so that the configured log level takes effect.

Today the loop calls reader.ReadLine() and throws away the line it gets. Inside the loop, contents is searched for "TraceLevel". If it is found, the code takes the text after the first "=" in contents, which may belong to an earlier entry. It then cuts contents down to that tail and trims it. So a line like "Other=1" before "TraceLevel=4" makes the parse use "1" followed by the rest of the file. int.TryParse fails on that, or matches the wrong number. Because contents is rewritten while the reader still walks the original string, later passes work on leftovers. The value should instead be read from the line being looked at.

I keep the line from ReadLine in a local and run the same steps on it: IndexOf for "TraceLevel", the first "=", Substring after it, trimming of whitespace and semicolons, and the int.TryParse plus Enum.IsDefined check before SetLogLevel. Those rules stay the same, and contents stays untouched. Because the loop keeps going, a later TraceLevel line can override an earlier one. That is reasonable.

A test should cover a file where another key=value line comes before "TraceLevel=4" and check that Verbose is set. It should also check that a number not defined in TraceLevel is ignored.